Outdoor rides in the calendar list cannot show their map picture. When a ride's row asks for the picture, the record model throws a not-implemented error, because nothing gives it access to the workout record service. Outdoor ride rows should fetch the ride's map once, keep it in the local file store, and reuse the kept copy when a later calendar is built. The past-ride panel should still open normally.

Right now RequestOutsideRideImage on WorkoutRecordModel throws NotImplementedException, and its comment says it depends on the workout record service. EagerCalendarDataSource builds each WorkoutRecordModel from a WorkoutRecord by copying fields such as NormalizedPower, IntensityFactor, Kj and PowerSource. It has no way to give the model a service, so the row has nothing to call. The workout record service now gets a RequestOutsideImage method that looks for a kept PNG named after the record id under OutdoorRideImages in application data. If the file is not there, it downloads the image through the profile view model's picture helper. The model gains a settable Service property and forwards to it.

Rather than the model resolving a service by itself, I inject IWorkoutRecordModelService into the data source's constructor. I store it and assign it as Service on every record model it creates. Whatever registers or constructs EagerCalendarDataSource has to supply that extra argument, and those registrations still need a look. Models built anywhere else will have a null Service, and calling RequestOutsideRideImage on them will fail. That path is probably worth checking. The test should show that an outdoor row fetches the image into the file store with the expected bytes. It should show that a model from a freshly built calendar gets the kept file without downloading again. It should also show that the past-ride panel still opens with the favourite star hidden.